The Excel cell mappings on the SbB participant view model (the sheet "TN-bezogene Stunden_und_SbB") still use the old argument names of the ExcelCell attribute. Those names no longer match what the attribute expects, so this view model falls out of step with it. The goal is for every mapped property to use the attribute's current vocabulary: the cell address and the human-readable label. Each property must keep writing to and reading from exactly the same cells, with the same labels and the same template-version ranges as today, so existing exports and imports behave unchanged.

Today every exported property on SbbTnViewModel carries one or two ExcelCell attributes. Each one passes a cell address such as "B27" or "G27" through a named argument, MappingColumn. It gives the sheet name through SheetName and a German label like "Vorname" or "Bemerkung" through ExportField. Where the template layout differs by version, it also sets the VersionTo and VersionFrom properties. In the first template version, most columns sit two letters further right than in version 2. For example, Firstname is D27 up to version 1 and C27 from version 2, and Comment moves from M27 to K27.

The problem is the naming of those constructor arguments. C# binds named arguments by parameter name, so once the attribute names its parameters for what they really are, every call site here stops matching. "MappingColumn" was misleading anyway, because the value is a full column-and-row reference, not a column. The label is a description, not a field the export depends on. The new names I need to use are ColumnRowName and Description. This file has to follow so the attribute usages line up again.

I keep the named-argument style and only change the names. I could drop to positional arguments, which would survive future renames, but with three string parameters side by side it would be easy to swap the sheet name and the cell address without noticing. The named form is what protects against that. I could also ask for the attribute to accept the old names as an alias. That would leave two vocabularies alive and hide stale call sites, so I prefer to update the usages directly. SheetName keeps its name, and the version properties VersionTo and VersionFrom are set the same way as before.

The thing I must be careful about is that nothing other than the argument names moves. The version ranges are the subtle part. Lastname has no version bounds at all, so it applies to every template version. SufHours and SbbHours have their version-2 mapping bounded on both sides (VersionFrom = 2, VersionTo = 2), while the other version-2 mappings are open-ended. Those bounds have to survive exactly, or a later template version would suddenly gain or lose those two columns. The label "darunter mit AG-Kontakt" appears on both EducationSupportAgContactHours and SocialEducationAgContactHours. That is fine because the cells differ, and I leave the duplicate text as it is rather than "fixing" it in passing.

Beyond this file, every other class that uses ExcelCell with the old argument names needs the same rename, and those probably include other participant view models for related export sheets. The code that reads these attributes through reflection to fill or parse the workbook should also get a look. If it refers to the attribute's properties by their old names, it must follow along. Otherwise the mapping would compile but resolve to empty values.

A test should pin down that, for each template version, the attributes on SbbTnViewModel still resolve to the same sheet and cell as before. For version 1 that means Lastname at B27, Firstname at D27, ClientNumber at F27 and Comment at M27. For version 2 it means Firstname at C27, ClientNumber at D27 and Comment at K27. SufHours and SbbHours should have no mapping for a version above 2. A round-trip export of a sample participant into each template version, comparing cell contents, would catch any accidental shift along with the rename.